The rank-screen test in Game.Tests opens the player menu from a ranking row, but it only checks that an AddFriend option exists. It never checks what text the menu buttons actually show, so a menu with blank or wrong captions would still pass. The test should also confirm that the friend, chat, team-invite and flower options carry readable captions. The fake ranked players should use role IDs and a career value that look like realistic ranked players. The friend request the client sends should still carry the ID of the player the user picked.

The test runs a fixed sequence. It waits for RankPanel, then broadcasts a GS2U_SendRank holding two RankInfo entries, Ann and Bob. It waits until Bob's name shows, clicks a row twice to open MutualPanel, and asserts only that "Option/AddFriend" appears among the shown screens. It then clicks AddFriend, waits for U2GS_Friend2Add_Request, and checks that the server log after the mark contains the m_id of whichever name the panel displays. The presence check on AddFriend does not catch a menu whose labels failed to fill in, and that is the gap I want to close.

For AddFriend I can extend the existing Shows check so it matches the caption too, giving "Option/AddFriend \"Add friend\"". The Shows output already quotes text after a path, as in Name "Bob". For the other three options I read the labels directly through m_game.Label under MutualPanel/Anchor/Option and assert "Chat", "Invite to team" and "Send flowers". Using Assert.Equal on each label gives a clearer failure message than another substring match against DescribeScreens.

I'm also changing the fixture data. The role IDs move from 901/902 to 931/932, probably so they don't collide with IDs other tests in this file use. m_career goes from 1 to 101, which is presumably a career value the game's data tables actually define. A value it doesn't recognise could leave the panel half-built or produce game errors. Whether 101 really is a defined career still needs a look in the career data. The m_id assertion must follow the new IDs, mapping Ann to 931 and otherwise to 932. It stays tied to the displayed name because the test doesn't control which row ends up picked.

The remaining checks stay the same: MutualPanel closes after the friend request, and the screens are closed at the end. The new label asserts depend on the exact English captions. If localisation changes those strings, the test will need updating, which is acceptable because pinning that text is exactly what the test is meant to do.